The settings dialog in the maze project still carries two names that don't say what they are. The grid-size group box is called by its designer default, "groupBox1". The local flag in the OK handler is called "prahExc", as if it only tracked a bad threshold. In fact it is also set when the cell-size field fails to parse. Anyone reading the handler is misled about when the dialog refuses to close. The designer name also clashes with the otherwise descriptive Czech naming, such as hranyGroup and mrizkaText. Please give both honest names. The dialog's behaviour and appearance must not change.

Right now okButton_Click reads checkZaostrit and sobelRadioB, then tries to parse prahText. If that fails it shows "Práh musí být celé číslo", resets the text to "200" and sets prahExc to true. It then does the same for mrizkaText: "Velikost musí být celé číslo", reset to "20", and it sets that same prahExc flag. Only when the flag is still false does it set potvrzeno and call Close. So the flag really means "some input was invalid". The name ties it to the threshold alone. Someone who later adds a third field, or splits the checks, could easily think the grid-size failure needs its own flag, or that it is not guarded at all. I'll rename it to chybnyVstup, "invalid input", which matches what it does and keeps the Czech vocabulary the file already uses.

The group box is a separate leftover. Its neighbour is already called hranyGroup, and the textbox inside it is mrizkaText, but the box itself is still groupBox1 with a "The gb mrizka" doc comment above it. I'll call it mrizkaGroup so it pairs with hranyGroup.

A rename of a private field in a hand-maintained InitializeComponent has to catch every reference. These are the declaration, the constructor call, SuspendLayout, the block that adds mrizkaText and sets Location, Size, TabIndex, TabStop and Text, the form's Controls.Add, and ResumeLayout/PerformLayout at the end. I'll also change the Name property string from "groupBox1" to "mrizkaGroup", and the section comment with it. The Name value is a runtime string, so the compiler won't flag it. If I forgot it, the control would keep its old name for anything that looks controls up by name. I'd like to grep the rest of the project for "groupBox1" to be sure nothing outside this class uses it. The field is private, so that is unlikely. If the form has a .resx with entries keyed to the old name, that needs a look too.

I'm deliberately not restructuring the validation, for example by returning early after the first failure or pulling each parse into a helper. That would change the order in which message boxes appear: today a user with both fields wrong sees two errors and both fields reset. This task is about naming only, so the flow, messages, defaults and layout values all stay exactly as they are. The caption "Velikost buňky" and the coordinates are unchanged too.

There is no logic to unit-test, and a build covers the field rename. A manual check is worth a minute. Entering non-numeric text in the threshold, in the grid size, and in both should still show the matching message(s), reset to "200" and "20", and keep the dialog open. Valid numbers should close it with potvrzeno set. The grid group box should render in the same place with the same caption.